The request handlers res_version and res_users name their incoming request XML parameter `a`, which tells a reader nothing. They should use a descriptive name, ideally matching the handler convention elsewhere, so the handler code reads consistently and is easier to maintain. Behaviour must not change.

Both res_version and res_users take an HttpListenerContext and an XElement. Neither body reads the XElement. They only write a fixed response: a CFRServer element with the appver and schema attributes, or a users element built from DBAPIRead.users mapped through CFRXML.user. The parameter is probably there only so the methods match a common handler delegate shape. Its one-letter name `a` hides the fact that it is the request XML. I'll rename it to `xml`, which probably matches the other handlers in the file, though I still need to check that.

C# delegate compatibility ignores parameter names, so any registration or dispatch table that refers to these methods keeps working. I should also check that nothing calls them with named arguments like `a:`. This is a rename only, so no new test is needed. Existing tests of the version and users endpoints should still pass, confirming the response XML stays the same.